When a battle ends and another character dies while the battle-over banner is still fading in, a second banner starts on top of the first. This happens in team mode and in free-for-all. The end-of-battle banner should appear exactly once per battle, however many kills land after the result is decided.

Right now the team check counts the teams that still have living members. Whenever that count is at most one, it records winningTeamIndex and starts showBattleOverBanner. The free-for-all branch starts the banner the same way with charactersAlive and indexOfLastCharacter, but records no winningTeamIndex. Nothing stops this code from running again. Each further kill during the banner's fade re-enters it, and each time another coroutine starts. That gives duplicate banners and probably repeated end-of-battle handling.

The banner coroutine already sets canPause to false, so I can use that as the "battle already over" signal and require canPause in both conditions. I could add a separate battleOver flag instead, but that would be a second piece of state to keep in sync with canPause. One thing to watch: if canPause can be false for some other reason when the last kill lands, the banner would never show, so I need to check who else sets it. The flag also only takes effect once the coroutine runs, so it is worth checking whether that happens before any second kill can arrive. A test should kill the last enemy and then another character during the fade, in both modes, and assert that only one banner appears and that winningTeamIndex stays at the first value.